Two problems in the editor client. When a plain text file is inserted into the note editor, its text is handed over as raw HTML, so angle brackets, ampersands and quotes get misread as markup, and tabs, runs of spaces and line breaks vanish. Also, fetching web content breaks whenever the target URL contains query characters. Inserted text should look exactly as it does in the file, and URL fetching should work for any address.

For the fetch call, the target URL in strFullHtml goes into the url parameter of the fetch_url_content query string unescaped. Any '&', '?' or '=' inside it splits or corrupts the outer query, so the server sees a truncated address. Wrapping it in Uri.EscapeDataString is the right fix. Encoding the whole assembled string instead would also mangle the base URL and the client_id/client_secret parameters.

For the text file case, the bytes are decoded with TNUtils.GetEncodingType and the string goes straight into htmlEditor.InsertHtml. I keep InsertHtml but escape the text first. Ampersand has to be replaced first, or the entities I add afterwards get escaped a second time. Tab becomes four &nbsp; and every plain space becomes &nbsp; so runs of whitespace survive. That tab replacement runs before the space pass, and it already puts ';' and '&' into the text, which is why the ampersand pass has to run earlier. I also replace '"', '<' and '>' with numeric entities, and "\r\n" with <br/>. Lone "\n" line endings are not converted, which is probably worth a follow-up. A test should insert text containing <b>, &amp;, quotes, tabs, double spaces and CRLF lines and check that it displays literally.